Two spots in the portal's program-import code read oddly. A path is copied into a throwaway local before being assigned to the row's target directory. The original bitmap is named `thumbnail` just before a real thumbnail is made from it. Tidy both so the code says what it does, with no change in behaviour.

In the path loop, once an entry looks like an absolute path (it has a drive colon at index 1) and contains no '*', the code trims it. It stores the trimmed value in a local `targetDir`, assigns that to `newRow.targetDir`, and then breaks. The local serves no purpose, so I assign the trimmed string straight to `newRow.targetDir`. The condition and the break stay exactly as they are.

In the icon block, when `bmp.Width > 32` the code wraps the current bitmap in a using block and replaces `bmp` with a new 32×32 `Bitmap` built from it. The variable in that using block is called `thumbnail`, but it holds the large source image that gets disposed, not the thumbnail. Renaming it to `original` makes clear which object is released. Disposal order is unchanged: the new bitmap is built before the using block ends. Nothing else needs adjusting. Existing tests for the target directory and the icon bytes should still pass unchanged.